The player-change screen's code stores the selected player's title in a throwaway local before putting it into the title text. This is repeated on initial load and on switching players. It adds noise during a wider readability cleanup. The title should be set directly, with the displayed text staying exactly as it is now.

When the screen sets up the current player, PlayerChangeScript instantiates the prefab picked by the user tag into usePlayer. It then reads MainPlayer.title into a local _useTitle and assigns that to title.text. The switching path destroys the old usePlayer, loads the new prefab, and does the same two steps. The local is used only for that one assignment, so assigning usePlayer.GetComponent<MainPlayer>().title straight to title.text reads the same value at the same point, after Instantiate. Nothing else touches _useTitle, so removing it is safe. The later name split and type check stay as they are.

This matches the same tidy-up elsewhere: Sprite.Create results assigned directly to photos, a formatted energy time string set straight on its text, and ternaries like look==1?true:false reduced to plain expressions. There is no change in behaviour, so the test only needs to confirm the title still matches the instantiated player's MainPlayer.title, both at first load and after a switch.